When the catalogue refreshes from the server, a pack that comes back unsuccessful is still loaded as if it were valid. After a successful refresh, the last-update marker does not move forward. Separately, the overall data start and end computed while building product summaries ignore the extents of the contained products. Refresh should only use good packs, should remember when the data was last updated, and should report the true overall time range.

In RefreshFromServer, the pack from loader.GetPackFromService(LastUpdate) is used whenever it is non-null. Its Success flag is never checked, so a failed response still reaches CompleteModelLoad. I will treat an unsuccessful pack as null. The existing null branches then behave as if nothing came back, and CompleteModelLoad receives null. After CompleteModelLoad I will set LastUpdate from dataPack.LastUpdated, but only when the pack is non-null. That way the next request asks only for changes since this one, and a failed fetch does not move the marker. One thing I still need to check is that LastUpdated is populated on successful packs, because an empty value would reset the marker.

In the summary-building loop, each contained extent already sets cSum.DataStart, DataEnd and LastIngestion, but the enclosing dataStart and dataEnd never widen. I will compare against them when the nullable values are present: lower the start when the extent starts earlier, and raise the end when it ends later. Tests should cover four things. A failed pack leaves LastUpdate unchanged and loads nothing. A good pack advances LastUpdate. Extents with null start or end are skipped. The aggregate range equals the earliest start and the latest end.